The soap test, SoapGivenToAVillagerKeepsThemWellThroughTheNextNights, sometimes picks a baby born in the village as the one who sleeps beside a villager on the first day of their cold. A baby is passed over by the cold and lies in its crib, so it cannot be talked to or given soap. When that happens the test fails or shows nothing. It should only pick villagers who can take the soap and could catch the cold. The comment should say that babies are skipped.

The test sleeps until some villager is on day zero of a disease (Duration == 0) and is not one of the boat's visitors in PirateBills. It then takes the first other character, not the player, who has a house, sleeps beside that villager with a bed in Scenes.FirstSection, is not ill, and has a zero Immune stat for that disease. Nothing in that choice rules out a baby born in the village. The comment does not say that the cold passes babies over or that they lie in their crib rather than being up to be talked to. So if a baby is chosen, the soap cannot be handed over, and the comparison with and without soap means nothing.

The fix I want is an extra !c.IsBaby() check inside the same FirstOrDefault that picks the one beside. That way the search moves on to the next grown villager who fits. If none fits, SleepUntilAVillagerIs keeps sleeping up to its limit of 30 and then returns null, and the test ends early the way it already does. Checking for a baby after the pick would be worse, because a baby first in the list could hide a grown villager further down. I leave the rest of the condition alone.

The comment above the test needs a line about babies next to the one about the boat's visitors. Any world where a baby was the first match should now either pick a grown villager or leave the test for a new game. No other code needs to change. IsBaby already exists on Character.